The loop in EnableByInputType that decides whether to enable objects stores its list of input types in a misspelled variable, "srtings", as if it held strings. PlatformSupportsInput also returns through a pointless temporary. Clean both up so the code reads clearly, with behaviour unchanged.

Right now the loop over supportedInputTypes pulls each entry's SuportedInput list into a local named srtings. It walks that list and sets shouldEnable as soon as PlatformSupportsInput returns true for one entry. The name is misspelled and also wrong about the type, since the list holds InputType values and not strings. Anyone reading it has to stop and check. I'll rename it inputTypes and update its three uses: the declaration, the Count bound and the indexer. The loop bound stays j < Count, and the break on the first supported type stays as it is.

PlatformSupportsInput stores Multiplatform.Current.SupportedInputTypes.Contains into a local called supports and then returns it. Returning the expression directly gives the same result. The SuportedInput field is misspelled too, but other code probably refers to it and Unity serialises it, so I'm not renaming it here. There's no behaviour change, so no new test is needed. Objects should enable and disable exactly as before.